The context-file test only checks the first two bytes of the box public key and the serial public key. A key that is read too short, too long or wrong after its second byte still passes. The test should check that both keys come back exactly as written, with correct content and length, as part of making the suite dependable, including under Mono.

Right now the test reads a context file and compares `contextFile.BoxInfo.BoxPublicKey.Take(2)` against { 0x0A, 0x0B } and `SerialPublicKey.Take(2)` against { 0x1F, 0x2F }. Comparing only a prefix says nothing about how many bytes the parser put into each key. An off-by-one in the key length, or trailing bytes picked up from the next field, would go unnoticed. I will compare the whole arrays instead: { 0x0A, 0x0B, 0x0C, 0x0D, 0x0E } for the box key and { 0x1F, 0x2F, 0x3F } for the serial key. That pins both the bytes and the exact length, and it also avoids relying on how a lazy `Take` sequence is compared across runtimes.

These expected bytes have to match what the test fixture actually writes into the context file. I still need to check the helper that builds it, probably near `WriteContextFile`, to confirm the key lengths there are 5 and 3. With `Take` gone, nothing else in the file appears to need `System.Linq`, so I will drop that using. The other assertions (internal name, box mask, serial number, versions, key ids) and the round-trip through `ReadContextFile` stay as they are.